Frame processing has three gaps. A frame whose device time cannot be parsed, such as "12:xx:00" or "1x:31:00", throws out of the reading code instead of being discarded. Frames arriving on several client connections at once can corrupt the shared receive buffer, the text boxes and the log file. A 47-character four-sensor frame, one with short readings like "4.4", needs to be read correctly by the second and third buffers too. What is wanted: bad frames are dropped without holding up the frames behind them, every frame from every client is buffered and logged exactly once, and all three buffers parse the same frame the same way.

In Type2, once the checker ranges pass, the device time is reformatted with Convert.ToDateTime outside any try. The old comment says an unparsable time throws out of Type2 into the caller loop's catch, and no row is added. The same unprotected conversion sits in the later type handler. The trouble is what the caller does after that catch. It probably never reaches the step that removes the frame from the buffer, so one garbled frame can sit in front of every frame behind it.

The fix is to catch the failure right around the conversion and the call to TempDataSaverType2. Then only that one reading is dropped, and the caller still removes the frame as usual. I prefer this to widening the caller's catch. The caller cannot tell which frame failed or how much of the buffer to drop, while the handler already knows it owns exactly this reading. I am giving the later handler the same treatment, so both formats behave alike.

The second issue is threading. The TCP server raises DataReceived on one thread per client, and strRecieve and the text boxes are shared. I am adding a field, _UiContext, that captures SynchronizationContext.Current at the time the text boxes are created. Received text is handed to that context, so the boxes and strRecieve are only ever touched on that one thread. The alternative, locking around every use, would still leave TextBox access off the UI thread, so handing the work to the UI context is the better fit. The log file written through FileAddress probably needs a look too: each frame has to be appended exactly once, with no interleaving between clients.

For the tests, I am extending the out-of-range test rather than writing a separate one. It gets two frames with broken times, sent ahead of the others, and the expected result stays the single DEV005 row. That shows the bad frames are dropped and the frames after them are still processed.

I am adding a test that feeds the same 47-character four-sensor DEV007 frame into txtboxAllData2 and txtboxAllData3 after starting Process2TextOfMainTextBox and Process3TextOfMainTextBox. It expects two identical rows that carry 11.1, 22.2, 33.3 and 4.4.

The concurrency test starts three threads, each sending 100 distinct frames, all released together by a ManualResetEventSlim. It then pumps the UI until the threads finish and the buffer has filled. Finally it checks two things: that txtboxAllData, split on '&' and sorted ordinally, equals the 300 frames, and that the log file's lines, read through the private FileAddress field, equal the same 300 frames. That pins down both the lost-chunk problem and the duplicate-logging problem.